Calling client methods through the RPC service is unreliable when many calls run at once. Concurrent calls and incoming replies touch the shared table of pending requests with no coordination, so calls can fail or replies can get lost. Also, if sending to the client throws, the pending request is never cleaned up. Many simultaneous invocations should each reliably receive their own reply.

Right now InvokeClientMethod adds the request context to `_activeRequests`, a plain Dictionary, then sends, waits, and removes the entry in a finally block. HandleResponse looks the entry up with TryGetValue on whatever thread the reply arrives on. Nothing guards the dictionary, so concurrent Add, Remove and TryGetValue calls from different threads can corrupt it or throw. The SendAsync call also sits outside the try, so a failed send leaves a stale entry forever. I'll take a lock on the dictionary around each of the three accesses and move SendAsync inside the try, so the finally removes the entry whether the call ends by reply, timeout or send failure. The Add still happens before sending, so a fast reply can find its context. A duplicate request id still makes Add throw. In HandleResponse I'll do the lookup under the lock and call OnResponse after releasing it, so I never run response handling while holding the lock. Replies for unknown ids are still dropped. A ConcurrentDictionary would also work. But a lock keeps the current types and the throw-on-duplicate Add as they are, and each critical section is tiny.

The request context needs changes too. WaitForResponse blocks a thread in Task.Wait for the whole timeout, and 200 concurrent callers would starve the pool. It should await Task.WhenAny with a delay instead, still throwing TaskCanceledException on timeout. Its TaskCompletionSource should run continuations asynchronously so a reply thread doesn't run the caller's continuation inline. The test should fire about 200 calls at once, have the fake client answer each on another thread, and check that every answer arrives.